The Game21 tests build their whole court by hand. That means the rim at 3.05 m, the ball and its physics, the shot's touch area, the three-point disc, the basket fire effects, the main camera with its near-camera behaviour, and the player-model helper names. They also simulate the shot flick inline. The other basketball game tests need the same court and the same flick, and they already keep their own copy of the ball setup. Please make this scaffolding shared, so every game's tests build the court and flick the same way. A fix to the fixture should then only have to be made once.

Today the Game21 fixture's setup builds everything under the SCR_21Game object field by field on the BasketballGame21 component. It adds a RimBehaviour at height 3.05, a Ball with Rigidbody, a bouncy SphereCollider and a MeshRenderer at 0.24 scale, and an InputShootController on a BoxCollider. It adds a ThreePoint sphere of radius 6.75, the two FX_BasketFire children, and a Main Camera carrying a Camera21Behaviour named by the Near constant. Last it sets the dummy-ball, foot, shoot-state and arm-length fields. Most of this is not specific to the 21 game. The 3P shootout tests already carry a private Ball helper with the same body, so the duplication is real.

I want one shared court builder in the common test helpers, next to the existing Network and managers helpers. Each game class has its own fields and its own camera behaviour type, so the builder cannot take BasketballGame21. It takes a MonoBehaviour and writes fields through the existing Set helper by name. It is generic over the camera type, constrained to CameraBehaviour, so Game21 passes Camera21Behaviour and other games pass theirs. It returns the camera behaviour in case a test wants it. I considered a shared base class for the game components, but that would touch production code just to please tests. Reflection-style setting by name keeps the change inside the test assembly.

Not everything moves. The half-court collider's size and centre, the free throw line at 4.6 m, the HUD reference and the easyness tuning stay in the Game21 fixture. They are specific to this game or its tests. The court's comment moves with the builder, and the Near constant goes away because the builder names the camera "Near Camera" itself. The Ball helper becomes public in the shared class and is removed from the 3P file, which then uses the shared one. The press, drag and stop sequence, with touch positions 640,100 and 640,340 and a 240 upward drag, becomes a shared flick helper, and Game21's shot test calls it. One thing to watch is that Set only resolves if each field name matches exactly on every game class that uses the builder. A typo would fail at setup rather than at compile time, so the names need a check against BasketballGame21 and the other games.

The order matters. The builder runs right after BasketballGame21 is added, before HalfCourtCollider and FreethrowLine are set. It also runs while _game is still inactive, so no Awake or Start fires against a half-built court, the same as before.

For tests, the existing Game21 shot test is the pin. After the flick, BasketballPlayerControllerShoot must no longer be able to shoot, and the planned shot result after release must match as before. If the fields set by name land correctly, behaviour is unchanged. The 3P shootout tests should pass untouched with the shared Ball.